The texture edit code in the control panel carries noise that makes it harder to read: a string field converted with ToString before going into a combo box, a MessageBox call spelled out with its full namespace when the namespace is already imported, and Math.Abs calls wrapped in doubled parentheses. I want this tidied to match the cleanup in the sibling form files, with no change in behaviour.

When an edit index is in range, the handler fills the edit fields from texture[index]. It calls ToString on measured, but measured is assigned to comboBox_measured.Text, which takes a string, so the call does nothing. The out-of-range branch calls System.Windows.Forms.MessageBox.Show with the full namespace, yet the same statement uses MessageBoxButtons and MessageBoxIcon unqualified, so the namespace is already imported and MessageBox resolves the same way. The snapping code computes dif_first and dif_last with an extra pair of parentheses inside Math.Abs. None of this is a bug; it is clutter, and the other form files are getting the same treatment (dropping Text.ToString, an unused parse result, a ToCharArray index, a redundant decimal cast).

I keep the edits purely syntactic. The arithmetic stays num_text - index - 1 and 1 - index - 1 in that order, so with num_text = 5 a counter of 7 still snaps to 5 and a counter of 0 still snaps to 1. The message text and icon stay the same. I am not touching the snapping rule itself or the silent path when the list is empty. A test should pin the snapping results at both ends and check that an in-range index still fills comboBox_measured with the stored measured text exactly.